On an LKRF card whose first block is blank, the first manual read copies the card number into that block but then reports a mangled number, not the real one. The caller should get the true card number on that first read, matching every later read.

In this LKRF read path, when the target block is empty, the code writes the card number back into it. It does so by overwriting the cardData variable in place: first with InterceptionCardNumber, which keeps only the first 10 characters, then with ConvertCardData, which pads to the block format ending in "10". cardData is probably what flows back to the caller as the card number, so after the write-back the caller sees the padded block string instead of the plain 10-digit number.

The fix is to build the write payload in a separate local and pass that to WirteCardData, leaving cardData untouched. That is simpler and less fragile than re-extracting the number afterwards. The 10-character truncation and the throw on short data still apply to the write, and the finally block still resets the read flag. A test should put the number only in the second block, read once, and assert success and exactly "8800012345".